The test harness resets settings by deleting the user config file on disk. That is not the same state a real first start has. On Mono, defaults that were never serialized reload as empty strings. Tests should begin from the program's defaults in memory, as a fresh start does, without touching the saved file.

Today the harness runs one reset the first time it needs settings. It opens the per-user roaming-and-local config through ConfigurationManager, deletes that file if present, and calls MySettings.Default.Reload. That removes whatever a real user saved and depends on the provider's file location. It also mixes reset with reloading from disk, so tests cannot tell "program defaults" apart from "what a save and a load produce". Instead I go through MySettings.Default.Properties and, for each property, remove its entry from PropertyValues and add a new SettingsPropertyValue. The new entry yields the property's default on first read, much like a first start. The settingsCleared guard still makes this happen once.

Because defaults that were never serialized save as empty on Mono, a SettingsSaving handler now writes DefaultValue into any SerializedValue that is still Nothing. FirstStartWritesDefaultProfile should call Reload itself before clearing Profile. It should assert that the written profile's MaxPlayersGraphItems equals that property's DefaultValue, which pins the round trip.